The timesheet import reads every XML file in its drop folder and applies the rows to the client tables. Files sometimes arrive cut off in the middle, for example while still being copied. When one file cannot be read, the good files in the same folder should still be applied and cleared from the folder. The unreadable file should stay exactly where it is, so the next run can pick it up once it is complete, rather than taking the batch down with it or being lost.

The modifier walks the configured folder, parses each XML file as a set of row elements with an action, a table and named columns, and applies them. A file that is not well-formed XML fails when it is parsed. Probably that failure is not contained to the one file, so it either stops the whole run or lets the file be cleared as if it had been handled. Either way, good data next to a half-written file is at risk. The fix belongs in the per-file loop. I want each file's read-and-apply wrapped on its own, so a parse failure skips that file and leaves it on disk. Only files that were actually applied should be cleared afterwards. Swallowing the error for the whole batch would hide the problem and could still drop the broken file, so I am not doing that.

The edge I care about is ordering. The broken file sorts after the good one here. The good file's update must still be committed, and the broken file must be left untouched rather than half-applied or moved. I also need to check that clearing happens after a successful apply and never in a shared finally block.

The test should run the modifier the way the existing tests do: in a separate AppDomain with the TimesheetModifier.exe.config configuration, and with the folder passed through SetData. It should seed tbl_ts_client with an existing client under the test code. Then it drops in one valid file that edits that client's name and one truncated file. It should assert two things: the client name now reads "New name", and the only .xml file left in the folder is the broken one. The temp folder and the domain must be cleaned up in a finally block.